The readings grid has no automated check that a manually typed meter reading, posted through the grid's post action, is stored as the point's day-start reading with the expected status code. Without that check, a regression in saving readings could go unnoticed.

The test class already has helpers: Jobs.ClearDay to wipe a point's data, ReadingsGrid to build the form with a typed value, Jobs.Call to invoke a private handler, and Jobs.Sql to query. What is missing is a test that posts a typed value and checks where it lands. btPostAutoread_Click is the handler that saves through AddToData, so I drive it directly rather than calling AddToData myself. That way the test covers the path a user actually takes from the grid.

I use point 3 and a far-future date, 2030-04-10, so the test does not collide with real data. I clear from the day before, because the day-start row may touch the previous day. The same cleanup runs in finally, so a failed assertion leaves nothing behind. The test pins two things for idfiders 3, dt equal to the day, and dr equal to 1: zn1 equals 1234.5 and rcode equals 107. The rcode of 107 is the code I expect a typed reading to carry.